Several helpers in this CDN API class are hard to read, and the names mislead. The site-list fetch stores its response in a variable called jsonDate, but that response is tab-separated text that gets turned into a DataTable, not JSON and not a date. The text-to-table parser uses names like dr1 and arrsindex. Two methods copy systemDirVirtualPath into a local only to pass it on, and getDomain gives wsCenterServer a value that seems never to be used. I want these tidied so the code says what it does, with no change in behaviour.

In the site-list method, the response from getHtmlfromUrl (called with apiUrl, t=0 and a compare_date thirty minutes in the past) goes into jsonDate and then into Text2DataTable. The name suggests a JSON date, but the parser splits on tabs and newlines, so the value is really the raw site list. Renaming it to strSiteList fixes that. In the parser loop, dr1 is the row being built and arrsindex is the column it fills next. Each tab writes tempStr into the current column and moves on. A newline writes the last cell, adds the row, resets the index and starts a new row. I'll rename them to dr and colIndex. The else branch appends str[i].ToString(), but appending a char to a string gives the same text without the call, so I'll drop it.

getUserConfigXml and the method after it both copy systemDirVirtualPath into strSystemDirVirtualPath and use that copy only once, in Server.MapPath. Passing systemDirVirtualPath directly changes nothing, and the directory check and create that follow stay as they are. In getDomain, wsCenterServer starts as "1". I believe every path overwrites it before it is read, so the initial value is dead. I'll leave the declaration without a value and let the C# compiler's definite-assignment check confirm it. If some path, such as a regex branch that doesn't match, does read it first, the build will fail. Then I need to trace the real default rather than silently keep "1".

I'm only renaming and removing redundant code here, not restructuring. The parser has odd edge cases, and I'm leaving them alone because changing them would change behaviour. Text with no trailing newline drops its last row. The loop starts at strCol.Length + 1, which assumes a single separator after the header line. A line with more tabs than there are columns would throw on the out-of-range index. The return-0 check when dt is null or empty stays the same.

Nothing outside these methods should need to change, since every renamed item is a local. A useful test runs Text2DataTable on a small tab-separated sample with a header, several rows and an empty cell, and checks that row count, column values and the dropped unterminated last line are the same before and after. A second check confirms that getDomain still compiles and returns the same domain for a name matching the cdnhost pattern and for one that doesn't.